On devices whose locale writes decimals with a comma, the game misreads the decimal numbers in its data. Popup message scale and part positions, and other values such as speeds and cool-downs, come out wrong or fail to parse. The data should be read exactly as written, with a dot as the decimal separator, whatever the device's locale is.

In MessagePopup, the "MessageScale" attribute and each part's position attribute are split on commas, and each piece goes through float.Parse with no culture. That parse uses the current culture. Under a locale whose decimal separator is a comma, a value written as "40.5" means something different or throws. The data files always use a dot, so the fix is to parse with CultureInfo.InvariantCulture. That needs the System.Globalization import. I'm not changing the comma split: the data separates x and y with commas, and once parsing is invariant that no longer clashes with the decimal mark.

The same bare float.Parse appears in other popups and in gameplay code: PausePopup, LobbyPopup, DialogPopup, TutorialManager, Item, SummonButton, SpecialAttack, UpgradeSPButton, and the summon-interval action. Each one gets the same treatment. Any further parse sites probably still need a look. A test should set CurrentCulture to a comma-decimal culture, load a battle and a popup, and assert that fractional values such as 4.5, 1.5 and 40.5 come through intact. It should restore the culture afterward.